The wanted-status deadline and the escape penalty use the wrong values for each other. The deadline is meant to be WantedDays real game days (the comment gives 3 days as 4320 minutes), but it is scaled by the escape penalty hours instead. Meanwhile the "Escaping custody" sentence line ignores that penalty setting and always uses a base of 24 hours. Each should follow its own meaning, so that tuning one never silently changes the other.

Right now the wanted deadline `_until` is set to the clock (or 0 if it can't be read) plus WantedDays * EscapeHours * 60. EscapeHours is the base escape penalty, not hours per day. If it happens to be 24 the numbers come out right, but only by accident. The sentence builder has the opposite problem. It adds "Escaping custody" as Mathf.Max(1, RoundToInt(24f * mult)), a literal 24, so changing EscapeHours has no effect on the penalty. The two values are simply crossed. The fix is to use a plain 24 hours per day in the deadline and EscapeHours in the penalty. I won't add a separate hours-per-day constant; 24 is a fact about days, not a setting.

The edge cases stay as they are. With mult at 0 the penalty is still 1 hour, and the unreadable-clock fallback to 0 is unchanged. A test should pin down that WantedDays = 3 gives a deadline 4320 minutes out, whatever EscapeHours is set to. It should also check that the penalty equals EscapeHours at multiplier 1, halves at 0.5 after rounding, and is 1 at 0. Other places that may assume 24 escape hours probably still need a look.